Several scenario behaviours are broken. A nested block or an if with no lines inside never finishes, so the lines after it never run. On a comma-decimal locale such as German, computed and assigned numbers are stored with a comma and then fail to compare or parse, and the sound-sync time breaks the same way. A draw step puts the pointer on the first listed picture even when that picture is hidden. Back-to-back or auto draws leave the contour analyzer's marker scale changed. Scripts should behave the same on every machine, and these cases need regression tests.

The block runner's Update returns early when `source.subentries_count == 0` but never sets `is_finished`. An empty `nested` or `if` therefore stays active for good and the thread never moves on. I will mark it finished in that branch. The number problem comes from formatting and parsing using different cultures. `SetIntVar`, `SetFloatVar`, the arithmetic result and the normalised float and int values in the value evaluator all call `ToString()` with the current culture, but `GetFloatVar` parses with the invariant one. Under de-DE, `3 / 2` becomes "1,5" and the comparison with 1.5 fails. Formatting everything with `CultureInfo.InvariantCulture` is simpler than also parsing with the current culture, and it keeps script text locale-independent. While I am in the sound-sync Update, I will also return straight after finishing when `sound` is missing, so that `sound.isPlaying` is never read on a null clip.

In the draw stage, `Begin` already skips null and inactive drawables when it enables them, but it positions the pointer from `drawables[0]`. I will record the first enabled drawable during that loop and use it instead. I will make `End` skip destroyed entries the same way `Begin` does. Two more issues affect the global settings. A second `draw begin` saves the analyzer's current, already changed `MarkerScale` as the "original", so I will revert any pending change before saving. The auto path in Update ends the entry but never reverts the global changes or clears `currently_drawing`, and it would crash if `auto_draw_entry` were null. I will guard against the null entry, revert the settings and clear the flag there.

The tests need to check three things. First, a line placed after an empty `nested` and an empty `if` runs. Second, under de-DE the arithmetic, literal, comparison and SoundSyncTime values all come out with a point. Third, after two begins the pointer sits on the shown picture at x = 200 and the marker scale returns to its old value. An auto draw should also restore the scale and let the following line run. I expect `Stage_Draw.NextIsPossible` to be false afterwards, probably because it follows `currently_drawing`, though that still needs a look. The culture test must restore the culture in a finally block.